Two scene transitions ask for their next scene again and again instead of once. The interval scene requests its level on every frame, not once. After the sixth pair is matched, the winner screen restarts its wait-then-load sequence on every frame. When the target scene is missing from the build list, the engine reports the error once per frame and floods the output. Each transition should request its scene a single time. The tests should prove that an unlisted target is reported exactly once.

CarregarFase_1 starts its CarregarFase1 coroutine from Update, so a new copy starts on every frame the interval scene is alive. SceneController.Update does the same thing with PersonagemVencedor. It starts that coroutine next to AlternarPersonagemPerdedor on every frame, and the summary comment already says the win coroutine keeps restarting while _score is 6. Each copy eventually asks for the next scene. When that scene is valid, the first load hides the duplicates. When it is not listed, every copy reports the failure.

The fix is to start each coroutine once, at the moment it becomes relevant. For the interval, that is Start. For the win, the natural point is CheckMatch, right after _score++, so a coroutine runs once per match. I am assuming PersonagemVencedor checks the score itself and only acts at six. That still needs a look so the earlier matches do nothing visible. I considered guarding Update with a flag, but that keeps the per-frame polling for no benefit. The loss check can stay in Update because it is a state toggle. I will also update the summary comment.

For tests, I will pull the six-pair matching loop into a shared helper so the win test can run it twice. I will add a helper that captures Console error output over a span of frames and counts the non-empty lines. The interval test sets nomeDoLevel to "Fase_2" after Begin, and the win test sets proximaCena to "Final_2" before matching. Both should then see exactly one reported line over a few seconds. That count, not merely the final scene name, is what pins the behaviour.